The chemistry bonus code in FootballerBase is hard to read. Every stat line wraps Mathf.RoundToInt in an (int) cast, even though that call already gives an int. The current-stamina top-up on effects 4, 12 and 16 casts a difference of two stamina totals to int. The eleven stat getters that apply the effect 11 loss do the same. The casts do nothing, but they suggest a float-to-int step that isn't there, which makes reviewers think about truncation. Please remove the clutter without changing any stat value, rounding result or stamina behaviour.

When a chemistry effect is applied, effect codes 12 and 4 add a rounded percentage of each base stat from _footballerData to the matching Chem field. That covers stamina, power, shooting, dribbling, passing, blocking, speed and the four goalkeeper stats. Current stamina is then raised by how far totalStamina now exceeds the base total. Effect 16 does the same for stamina alone. Removing an effect subtracts the same rounded amounts and clamps stamina with Mathf.Min against the new, lower totalStamina. Each stat getter separately subtracts one percent of the base per _chemEffect11Count, unless fever mode is on together with effect 8.

None of this logic is wrong. The issue is the casts. Mathf.RoundToInt already returns int, so wrapping it in (int) is a no-op. The stamina top-up casts the expression this.totalStamina - this._footballerData.totalStamina. That cast is only safe to drop if both operands are integers. The getter returns the base total plus staminaChem minus an int effectValue, so it is probably int throughout. Before I drop the cast, I'll check that the field types agree and that the compound assignment into stamina still compiles without it. If either side turned out to be float, the cast would be doing real truncation and would have to stay.

I could go further. The eleven near-identical lines in the apply and remove branches, and the eleven getters, could collapse into a helper that computes the rounded percentage of a base stat. That is tempting, but it would turn a cleanup into a restructuring of code that touches every stat in a match. I'd rather keep each expression exactly as it is minus the redundant cast, so every number comes out the same by inspection. Deduplication can be its own change if anyone wants it. The same kind of redundant cast appears elsewhere: an XmlReader cast when loading shirt data, a string cast on pageCache.strData in MainScene, and a Component cast before GetComponent in FootballerStatusPanel. I'll tidy those at the same time so the style stays consistent.

Rounding is the main edge case to think through, and it doesn't change. The float product is still rounded by Mathf.RoundToInt once, on both add and remove, so applying and then removing an effect still cancels exactly. Whatever Mathf.RoundToInt does at a half stays the same. Negative effect values pass through as before. The stamina clamp on removal keeps using Mathf.Min with the same operands. The fever-mode exemption for effect 11 is unchanged, and so is the //20150612 note on the stamina getter, which I'll keep.

Nothing else should need to change. These are expression-level edits inside four classes, and nothing they touch is part of any signature, so callers stay the same. The only risk is a compile error if a type isn't what I expect, and the compiler will catch that immediately.

For tests, I want to pin down stat values around chemistry. Applying effect 4 or 12 with a fractional value on known base stats should give the expected rounded Chem increments and raise current stamina by exactly the total-minus-base difference. Removing the effect should return every total to its base and clamp stamina. Effect 16 should affect stamina only. With a nonzero _chemEffect11Count, each getter should drop by the rounded one-percent amount, and fever mode combined with effect 8 should suppress that drop. Comparing these against values captured before the edit confirms nothing moved.